The archive-unpacking and main-document handling code uses local names that don't say what they hold. `createDir` sounds like a directory being created, but it is actually the folder the archive sits in. `nFile` and `mFile` are too terse to tell apart. Give these locals descriptive names so the code is easier to read and review. Behaviour must not change at all.

When the archive has a meta.xml entry, the code builds a DirectoryInfo from FileZip.DirectoryName and creates a subdirectory there named after the archive plus ".tmp". It then stores that in UnzipDirectory. The variable is called `createDir`, but it is the archive's parent folder, not the thing being created, so I'll call it `archiveDir`. Later, for ids matching ON_NSCHFDOPPR or DP_REZRUISP, the code works out a path next to the meta file named after the id. If that path differs from `main`, it copies the main file there. `nFile` is that target path and `mFile` is the FileInfo of the main file. `idFilePath` and `mainFileInfo` say that directly.

This is a pure rename inside each block. The string comparison against `main`, the CopyTo call that throws when the name is taken, and the MainDocument assignment all stay exactly as they are. These are locals with no uses outside their blocks, so nothing else in the project needs touching. I need to be sure every reference in each block is renamed so it still compiles. Existing tests, if any, should pass unchanged; no new test is needed for a rename.